The tap and long-press commands on this control always run with a null parameter, so a bound command can't tell which item was tapped or long-pressed. Users should be able to give each command its own parameter (TappedCommandParameter, LongPressedCommandParameter) that reaches both CanExecute and Execute.

Today ExecuteTap and ExcuteLongPressTap raise their event and then call ExecuteCommand with only the command. ExecuteCommand returns early on null, checks CanExecute(null), and calls Execute(null). The parameter is hard-coded, so a list item or shared view model command never learns its context. The existing summary comment even documents this null behaviour. I'll have ExecuteCommand take the parameter and pass it to both CanExecute and Execute. That keeps the single null-guarded helper instead of duplicating the check at each call site, and I'll update the comment to match.

Each gesture gets its own property rather than one shared parameter, because a tap and a long press on the same element often need different context. I still need to confirm that TappedCommandParameter and LongPressedCommandParameter exist as bindable properties; they probably have to be added if they are missing. An unset parameter stays null, so existing bindings behave as before. A test should check that a command whose CanExecute rejects the given value is not executed, and that each gesture delivers its own parameter.